When a command is given the wrong number of arguments, the error can list argument counts the command does not accept. QuantCloseBatchTable called with 2 arguments reports "takes 0 or 1 arguments, not 2", yet it only accepts 1. The message should list only the argument counts the command really accepts, next to how many were given. When two constructors could fit a call, the user should get the same clear error, not a wrong reason.

Right now the lookup takes the first public constructor marked [CommandEntry]. If there is none, it falls back to the single constructor whose parameter count equals tokens.Count. The error then lists `GetParameters().Length - 1` for every public constructor on the type. So a command that has a [CommandEntry] constructor and also a plain one (probably context-only, for internal use) advertises both counts, even though only the marked one can ever be chosen. The same full list appears in the ambiguous case, where several unmarked constructors have the fitting count. The user then reads "takes N arguments, not N", which makes no sense.

I want one set of candidates to drive both the choice and the message. That set is the [CommandEntry] constructors if any exist, otherwise all public ones. From it I keep the ones whose parameter count equals tokens.Count and require exactly one. With that rule, zero matches and ambiguity give the same error, and that error lists only the candidates' counts. A side effect is that several [CommandEntry] overloads with different counts now resolve by count instead of "first one wins". I am rewording the message to "{name}: {given} arguments given, {expected} expected", which reads better. The existing test for QuantCloseBatchTable with 2 arguments has to change to expect "2 arguments given, 1 expected". That pins down that the unmarked constructor is no longer listed.